The inlet-defaults setup in the GC model builds the configuration and method for each inlet, but it is hard to read. Almost every assignment of the inlet's type, its configured-for-GC flag or its readiness flag goes through an explicit cast to a base type, even though the inlet objects already expose those members directly. This clutters every branch of the inlet-type switch and hides the real differences between inlet types. I want the code to use those members directly, so it is easier to review and extend. The resulting configuration and method values must stay exactly the same.

The routine sizes method.GC.Inlet to nInlets and then loops over the inlets. For each one it marks the fixed configuration as ConfiguredForGC, clears DeterminesReadiness on the method entry, and creates the setpoints and operation objects with a split ratio of 1.0. A switch on inletIds[i] then sets the stored TypeID, the carrier gas and the type-specific setpoints. Some cases fold variants together: COC_MidPoint is stored as DT_ColdOnColumnInlet, the Multimode cases as DT_ColdOnColumnInlet_EPC, DT_SSInlet_Purged as DT_PTFE_Purged, and DT_GC_CAP_COC as DT_GC_CAP. DT_GC_SWL, DT_Split_Splitless and anything unknown fall to the default, which sets ConfiguredForGC to false and TypeID to DT_None.

The problem is the way those writes are spelled. TypeID and ConfiguredForGC are set through a cast of config.Fixed.Inlet[i] to PoP_DeviceInfo, and DeterminesReadiness through a cast of method.GC.Inlet[i] to ReadinessControl. The same element is used without any cast elsewhere in these branches, for CryoPresent and Heater, and the method entry for Setpoints. So the casts look like upcasts to base types whose members the element types probably already inherit. They add nothing, and every case label carries a line of noise.

My plan is to drop the casts and write to the members directly on the indexed element. I considered two other routes. Pulling config.Fixed.Inlet[i] and method.GC.Inlet[i] into locals at the top of the loop would shorten things more, but it touches every line of the switch and makes the edit much larger than needed. A small helper to set the type would hide the folding of variants, which is exactly what the comments in the switch explain. Removing the casts is the smallest change that makes the code readable, and it leaves the structure and the comments as they are.

The edge case I need to check is member hiding. If the inlet element types declare their own TypeID, ConfiguredForGC or DeterminesReadiness with the new modifier, then the cast currently picks the base member, and removing it would write to a different member. That would change the result without any compile error. I still need to look at the element type declarations to confirm these members are inherited and not redeclared. If the casts turn out to be downcasts, the code will simply fail to compile, which is easy to spot. I also leave in place the repeated DeterminesReadiness = false in the DT_GC_CAP and DT_GC_CAP_COC cases, so the values produced stay exactly the same.

Nothing else should need to change. No signatures move and no new types are involved, so callers and other files are not affected. The only work outside this routine is checking the type declarations named above and making sure the build is clean.

A test should pin down the output for each inlet ID, before and after the change. For every case label, and for an unknown ID, it should check the stored TypeID, ConfiguredForGC, DeterminesReadiness, the gas, and the main setpoints. It needs to cover the folded types, such as COC_MidPoint giving DT_ColdOnColumnInlet and DT_GC_CAP_COC giving DT_GC_CAP with VENT mode. It also needs the default branch, which must give DT_None with ConfiguredForGC false. If reading the values back through the base types matches reading them through the derived types, that also rules out any hidden-member mix-up.